In the admin area, the site edit form and the "view password" save act on whatever site id comes back in the hidden field. They never confirm that the signed-in owner holds rights to that site, so another owner's site name or viewer password can be changed. Opening the menu page with no session crashes instead of showing the error page. The statistics page fails when opened without a referrer, and pages only ever reached directly are missing from its page list. All four cases should end on the normal error page or render correctly.

On the website admin page, `btnEditSave_Click` builds a `WebSites` object from the form and saves it under `hdfWebId.Value`. `btnSaveUser_Click` looks up and saves the user named by that same hidden value. Neither handler checks that the value belongs to the current owner. Other pages already handle rights with `Fun_Power.chkPower(webid)`, which probably sends a user without rights to `admin_Master_Error.aspx`. My plan is to call `Fun_Power.chkPower(hdfWebId.Value)` as the first statement of both click handlers, so the check runs before any model is built. I am not hiding the buttons or checking at page load, because the posted hidden field is what decides the target, and the check has to use the value the handler actually acts on.

The menu page reads the site id from `main.htm?showid=` and then calls `Session["UserGroup"].ToString()`. With no session that throws, so a visitor who is not signed in gets an exception instead of being turned away. I will treat a null group like a non-admin group, so `chkPower` runs and decides what happens. I need to look at how `chkPower` behaves without a session, but the expected outcome is the error page.

`Managervar_Right` calls `.ToString()` on `HTTP_REFERER` when `Userid` is null, and that fails whenever the browser sends no referrer. Falling back to an empty string keeps the existing `main.htm?s=show` test working, and the login check that follows it still applies. In the same class, the distinct page list is built from `dtTod.DefaultView`. The default view is probably filtered or sorted by earlier code, which would explain why a page reached only directly, with an empty `UrlFrom`, never shows up. Building a fresh `DataView(dtTod)` gives an unfiltered view and leaves the default view untouched for whatever else uses it.

For tests, the edit case should sign in as an owner, post back the 编辑 link, and submit with `hdfWebId` set to a second owner's site and a new name. It should assert that the URL ends at `admin_Master_Error.aspx` and that the other site's `WebName` is unchanged. The password case should create a viewer user for the other site with a known password, submit `btnSaveUser` against that id, and assert both the error page and that `GetUserLogin` with the old password still returns one row. A fresh session that requests `MenuList.aspx` with referrer `main.htm?showid=1` should land on the error page.

For the statistics page, I will add one more visit with an empty `UrlFrom` and a new `UrlPage`. Then I will request `Right.aspx` with no referrer and expect the PV total to rise to 103 and the new page to appear in the list. I need to confirm that the viewer session in that test is signed in, so the empty referrer only exercises the null fallback.